On the Form1 card editor, several controls do nothing when used. Changing P2_NumericUpDown1 no longer redraws PictureBox1. The PictureBox49 marker doesn't draw its text. It can't be dragged, and its position isn't saved when the mouse is released. The same kind of breakage shows up on other controls. These handlers exist in code but are never called. The controls need to respond again: value changes repaint the card, and the marker paints, drags and remembers where it was dropped.

In this partial of Form1, four handlers exist but nothing calls them: P2_NumericUpDown1_ValueChanged, PictureBox49_Paint, PictureBox49_MouseUP and PictureBox49_MouseMove. Each has the right signature and does real work. The ValueChanged handler invalidates PictureBox1. Paint draws with an Arial 9.75 font and a blue brush. MouseUP stores the location in Pic49X and Pic49Y. MouseMove repositions the box while the left button is held. But none of them carries a Handles clause. Unless the designer wires them up with AddHandler, which I still need to check, they never run. That fits the symptoms: no repaint, no drag, no saved position.

I could add AddHandler calls in the designer or in Load. Instead I'll put Handles clauses on the subs themselves, naming P2_NumericUpDown1.ValueChanged, PictureBox49.Paint, PictureBox49.MouseUp and PictureBox49.MouseMove. This keeps each wiring next to its handler, matches how other handlers in Form1 are written, and doesn't depend on designer-generated code. The controls must be declared WithEvents for Handles to compile, so I need to check that.

The same problem exists in sibling partials: P3_NumericUpDown1, PictureBox48, PictureBox50 and PictureBox51, Button4, Button71, NumericUpDown1, the Rem_ controls and TextBox15. Those need the same fix. PictureBox1 and PictureBox51 also need MouseDown handlers.

If any of these is also wired with AddHandler somewhere else, adding Handles makes it fire twice. So I'll search for existing AddHandler calls first.

A manual test should pin down two things for P2_NumericUpDown1 and PictureBox49:
- Changing P2_NumericUpDown1 repaints PictureBox1.
- Dragging PictureBox49 with the left button moves it, and releasing the button updates Pic49X and Pic49Y.